In the chart menu, choosing the "6h" interval actually requests data at the 1-minute default, because that interval is not recognised. The telemetry SignalR service is also created without a working logger, so its diagnostics are lost. "6h" should mean six hours, and the service should log normally.

Where the menu creates the telemetry service on demand, it passes `_logger as ILogger<TelemetrySignalRService>`. But `_logger` is obtained as an `ILogger<ChartMenuModal>`, so the cast always yields null and the service never logs. The same pattern appears where the service is first set up, so both creation sites need the same fix. I will resolve the correctly typed logger through `ServiceHelper.GetService`, the same way `_logger` itself is obtained. Changing what `_logger` holds would break the menu's own logging category, and a factory adds wiring for no gain. If that logger is not registered, we are no worse off than today.

The interval-to-minutes switch covers values up to "1h". Anything else falls to the default of 1, which silently turns "6h" into one minute. Adding "6h" mapping to 360 fixes this. Tests should check that "6h" maps to 360, that unknown strings still map to 1, and that the service gets a non-null logger.